The C1L2 test scene covers pickups, keys, powerups and a locker, but it has nothing for the power cell objective. That is the item the player walks into and carries to a power station, which accepts it through an interact on its face and then lights its switch. Because no scene contains this, the cell-placement behaviour cannot be exercised or checked by hand. Add a power cell and a power station to the level, away from the existing content. Other test levels that need power stations, such as a two-station door puzzle, should be able to reuse the same setup.

Right now the C1L2 scene's Content method sets up the pickups, keys, powerups and a locker at x -40 holding health and ammo, and then stops. Nothing in it uses L2VilePlacement or ObjectiveItem, so the power-cell flow has no scene to run in. I want one cell and one station in the far north, at x -50. The cell goes at z 70 and the station at z 86, so the player picks up the cell before reaching the station and neither one overlaps the existing rows. I'll also update the summary comment to say the level now holds job 18 content.

I'll write the pieces as two internal static helpers, PowerCell and PowerStation, rather than inline code in Content. C1L4 needs two cells and two stations for its door puzzle, and it can call these helpers directly instead of copying the wiring. PowerStation returns the L2VilePlacement. C1L4 needs each station's endSwitchObject to feed its blankChecks, so returning the component is the most useful handle.

The cell is a box with a GenericSerializationClass, so its save keeps it taken. It sits on layer 2 (Ignore Raycast) so shots and looks pass through it, and it has a trigger collider. Its ObjectiveItem gets the objective collect sound and the "Power Cell" notification sprite. The station is a box with a named "Power Station" material, its own GenericSerializationClass so the placed state survives saves, and the animation and sound fields of L2VilePlacement. The interact is a thin child slot on the south face at local z -0.55, tagged Interactable. Its InteractScript needs a press and objective 1, starts disabled, and calls vile.Place. I assign that slot as powerStationInteract, probably so the placement component enables it once a cell is carried. The slot also carries C1L2HeadPlacement, whose exact role still needs a look. The switch light is a child sprite, positioned a little in front of the slot and above it. It has a disabled SpriteChanger with empty frame arrays and starts inactive. That way endSwitchObject being active means the cell was placed, which is what C1L4's check will read.

Edge cases: the slot must not be usable before a cell is held, which is why it starts disabled and has the needsObjective gate. The refuse sound and the "Won't Open" voice line cover a press made without a cell, if the component surfaces that path. Both the cell and the station need their own serialization so that reloading does not respawn a taken cell or unlight a placed station. The empty sprite arrays in SpriteChanger must not throw when it is enabled. I'm assuming it tolerates zero frames, but I should check.

A test should load C1L2 and confirm the station's interact is inactive at the start. Collecting the cell should make the interact usable. Pressing it should run Place and activate the switch object. Saving and reloading should keep the cell gone and the switch lit. In C1L4, both switches being lit should open the door, and undoing that should close it.